The procurement contract repository cannot load two document sets that callers need. One is the final documents of a contract, looked up by its numeric id. The other is the execution documents of a contract, looked up by its unique identifier string. Both stored procedures exist in the database, but nothing in the repository calls them. Service code therefore cannot list these documents for a contract. Add repository lookups that return each set, so the adapters can show them.

The repository class already wraps several stored procedures. The dossier widget query is a good example. It builds a RepositoryParameterCollection, adds typed in-parameters, and calls GetCustomList with the procedure name and false as the last argument. Two more lookups fit this same pattern. The first is final documents, through [dbo].[ProcurementContractFinalDocuments], which takes @Id as an Int64. It returns ordinary documents, so its result is an EntityList of Fenlalio's Document entity. The second is execution documents, through [dbo].[GetExecutionDocumentsByProcurementContractUniqueIdentifier], which takes a string parameter named ProcurementContractUniqueIdentifier. Its rows have their own shape, so they map onto GetExecutionDocumentsByProcurementContractUniqueIdentifierQueryResultSet and come back as a CustomList. I follow the existing style rather than writing hand-rolled ADO code, so that connections and mapping stay consistent with the rest of the class.

The execution result set is currently an empty BaseEntity4Search. It needs the columns the adapters copy, which are Id, UniqueIdentifier, Description, FileName, UploadedBy, DocumentState and DocClassificationDesc. It also needs an IFillable Fill that skips DB nulls and casts DocumentState to DocumentStateEnum. In the same change, the reply envelope repository gets a matching lookup for contract request envelopes. A test should check that each method passes the right parameter name and type. It should also check that an unknown identifier gives an empty list, and that null columns leave the properties at their defaults.